The test class frmSignFastClientTests exposes its helper methods `servidor` and `anotado` as public members. They are internal setup and lookup helpers for the tests, not tests or part of any API. They should be hidden inside the class so the test class's public surface only shows what belongs there.

Right now `servidor(int puerto, string estadoInicial, string tsl)` sets the `salida` field to the port's output folder from `entorno.ruta` and checks whether that folder already exists. `anotado(int numero, string extension)` reads a file from `salida` by number and extension. Both are public, so anyone reading the class, or tooling that looks at its public methods, sees them next to the real tests. That is misleading, because they are only meant to be called by the tests in this class. Making them private says that plainly. Their signatures, defaults and bodies stay the same.

Before I narrow them, I should check that nothing outside this class calls either helper. The collection class and the other test classes probably don't, but that still needs a look. No new test is needed. The existing tests only have to keep compiling and passing.